When converting user-auth settings from V30 to V50, every Active Directory domain in the converted list ends up being the same object. All the entries therefore hold the last domain's values. Each source domain should become its own independent entry so that multi-domain configurations survive the conversion.

The loop over source.AuthMode.ServerSetting.ActiveDirectoryDomainInfoList passes one activeDirectoryDomainInfo variable by ref into ConvertList on every pass. As the existing comment says, ConvertList creates a new object only when that reference is null. So the first pass creates an object, and every later pass refills and re-adds that same instance. The destination CActiveDirectoryDomainInfoList ends up with N references to one object, carrying whatever the final source entry set. Clearing the variable to null at the top of each pass makes ConvertList allocate a fresh object per domain. I prefer this to changing ConvertList, because other callers probably depend on its fill-if-present behaviour. The comment describing the shared-object behaviour should be replaced to match.

The same pattern appears in the V322toV77, V34toV77 and V30toV77 converters, so they need the same reset. A test should convert a source with two or more distinct domains and check that the destination entries are separate instances with their own values. Single-domain and empty lists should behave as before.